Several helpers in this class are harder to read than they need to be, and one is misleading. Values get copied into temporaries only to be returned on the next line, and xml.ToString() is called on something that is already a string. Comparison delegates and the attribute loop use parameter names left over from other code. In the property-assignability check the two local names are swapped, so each one describes the other's value. getAdvancedProvider takes a parameter it only overwrites. I want this cleaned up so the code reads correctly, with no change in behaviour.

This is a readability pass, and the one rule I hold to is that nothing observable changes. Most of it is mechanical. The assembly-properties method serializes to a string and then returns xml.ToString(), which is a no-op on a string. The type lookup stores ((TypeProperties)op).Type in a local and returns it. The delegate-parameter helper does the same with mi.GetParameters(), and findBestMatch declares retVal at the top only to assign and return it at the end. In each case I return the expression directly. Evaluation order is the same and no side effects move, because the temporaries are never read anywhere else.

The naming fixes matter more, because the current names point readers in the wrong direction. CompareByName takes two BrowsableProperty arguments but calls them elementInfo1 and elementInfo2. The category sort delegate uses the same names for Category objects. IsParams walks custom attributes with a loop variable called onemember. I rename these to property1/property2, category1/category2 and attribute. They are parameters and locals, so the renames cannot affect callers. CompareByName is internal static, but C# callers pass arguments by position here, so renaming the parameters is harmless. Named-argument callers elsewhere would still need a look, though that is unlikely.

The property branch of the member match is the spot I check most carefully. Today mt_inParams holds a DotNetType built from the property's PropertyType, and mt_member holds the type converted from inParams.list[0]. The test is mt_inParams.isAssignableFrom(mt_member, false, out matchRank). The names are reversed, but the logic is right: it asks whether the property type can accept the incoming argument. I swap the names so that mt_member is the property type and mt_inParams is the argument type, and I change the call to mt_member.isAssignableFrom(mt_inParams, ...). The receiver is still the property type and the argument is still the incoming value. The direction of the check, the false flag and the out matchRank all stay the same. I want to be sure I am not "fixing" the direction by accident, since that would change which property setters match.

getAdvancedProvider(CSharpCodeProvider p) is called with a provider that is still null at that point. It reassigns p immediately and returns it, so the parameter does nothing. I drop it and return the newly constructed provider with the CompilerVersion v3.5 option. The only caller passes null today, and I update it to call with no arguments. Since the method is private static, no other caller should exist, but the compiler will confirm that.

The same habits appear in the neighbouring element-info class. ToElementInfo and ToElementDetailedInfo cast this.Type to MemberInfo even though Type already derives from it, and getTypeDescription stores the list.Count > 0 ternary in a temporary. I clean those up in the same way. An empty list still yields "BAD" rather than throwing.

No new behaviour needs its own tests, but existing coverage should hold. Tests should confirm that member resolution still accepts a property assignment whose argument converts implicitly to the property type, and still rejects one that does not. They should confirm that findBestMatch still returns null when more than one candidate survives, and that the category and property sorts still ignore case. Compiling with the advanced provider should still request v3.5. A build with no new warnings plus a clean run of the existing suite is the main check.